The database action code has stray double semicolons after several statements. They appear on the throw statements in the connection catch blocks for OleDbException, OdbcException and general exceptions, and on the stored-procedure CommandTimeout assignment. They compile, but they are noise, and analyzers flag them as empty statements. I want them gone so the file reads cleanly, without any change in behavior.

Right now each of the three catch blocks around opening the connection ends its throw of DatabaseSessionException with ";;". The stored-procedure path does the same when it sets Cmd.CommandTimeout from TimeoutInSeconds(Convert.ToDouble(binder.TimeOutAfter), binder.TimeOutMeasure). The second semicolon is an empty statement. After a throw it is unreachable code, which the compiler probably warns about. After the assignment it does nothing. The cause is plain sloppiness, probably left over from copy and paste, and it has spread across all three near-identical catch blocks. The fix is to delete the extra semicolon in each place and leave everything else alone.

I'm not merging the three catch blocks or otherwise restructuring the error handling. That could change which message gets picked: the OleDb and Odbc branches read e.Errors[0].Message, while the general branch reads e.Message. A cleanup should not risk that. There is an empty line left inside the OleDbException block. I could tidy it, but it doesn't matter. In the binder I'm doing similar cleanup by inlining the single-use temporaries elespec and connectionString. That keeps the same values, with eight asterisks for display and the same input to Encrypt. No test needs to change. The existing tests for connection failures and stored-procedure timeouts should still pass, with the same exception types, error codes and messages.